When a conversion rule names a specific subindex, the filtering that should keep only the parameter matching the button value still runs the default-value and enum checks on parameters from other subindices. Only the parameter at the rule's subindex should be considered.

The loop over variableDto.getDeviceParameter() enters its filtering block when a parameter's DefaultValue is null or differs from buttonValue, unless the rule has a SubIndex equal to the parameter's ParamSubIndex. So with a SubIndex set, the matching parameter is exempt, but every other subindex is still judged by its own default value and by whether its enum list from getEnums contains a Key equal to buttonValue. Those unrelated parameters are therefore handled by checks that were never meant for them, and whatever the block does to them (it probably drops them from the result) depends on their data and not on the rule.

I split the condition in two. When SubIndex is set, any parameter with a different ParamSubIndex is skipped with continue, and the one that matches never enters the filtering block. When SubIndex is null, the default-value and enum check runs exactly as before. Folding a continue into the existing boolean expression would be harder to read, so I keep the two cases apart. Whatever runs after the block for each parameter still needs a look, because skipped parameters no longer reach it. A test should use a rule with a SubIndex and several parameters on different subindices, where a non-matching one has a DefaultValue unlike buttonValue and no enum Key for it. It should assert that only the matching subindex is processed, and that rules without a SubIndex behave as before.